When a script is running and the game calls Application.Quit partway through a "frames" or "wait" command, the host keeps stepping frames until the whole count or duration has passed. These commands should stop as soon as a quit is requested, so quitting takes effect right away.

Right now "frames" calls Engine.Frames with a count and "wait" calls Engine.Seconds with a duration. Both run the full amount, and as far as this switch shows, neither looks at Engine.QuitRequested. A scene that quits midway still gets frames stepped on it. I'd rather not add quit checks to those two engine helpers. A small local loop that steps Engine.Frame while the quit flag is clear and a predicate is still false covers both commands in one place.

For "frames" the predicate counts n down, so n frames run. For "wait" it compares Time.realtimeSinceStartup against an end time. I take a tiny epsilon off that end time so float rounding doesn't cost an extra frame. A zero or negative count runs no frames, and a quit that is already pending means no frames at all. A test should check that a scene calling Application.Quit partway through a long wait stops right away, and that a plain "frames N" still steps exactly N frames.